The main game controller is hard to read because many of its names are misspelled or say nothing about their purpose. The public static flag that blocks relaunching the game is misspelled ("noRealunch"). Other names are placeholders: the string of active match modifiers, the flags for whether a button is held, the text on the player-count button, a touch loop variable, a position parameter and several throwaway GameObject locals. I want these renamed to say what they hold, and one-off temporaries tidied away. Gameplay, menus and on-screen text must behave exactly as they do now.

`Game` has a lot of small naming debt. `SetParams` rolls random chances for a slippery floor, headless, armless, a heavy ball and bumpers. It collects the ones that fire into a local called `thedash`, joined with " + ", and writes that to `chanceText.text`. `playButtonS` and `optionsButtonS` record whether the play or options button is currently held, so the down texture is set only once. `CreateTick` takes a parameter `pitch`, but all it does is set the vertical offset `.95f-pitch*.075f`, so it is really a row index. The GUIText on the player-count button is called `nappa`. The touch loops in the update code use `touchy`. The menu setup creates `go0`, `go0b`, `go1` and `go2`, the first three only to call `AddComponent` on them.

None of this is a bug, but the names hide what the code means. The public `noRealunch` is also simply a typo. A reader looking at `PlayButtonDown` has to guess what `noRealunch` blocks, or what the "S" in `playButtonS` stands for.

I plan a rename with no change in behaviour: `noRelaunch`, `modifiers`, `playButtonPressed`/`optionsButtonPressed`, `row`, `playerNumText` and `touch`. `SetParams` repeats the "if length is non-zero, append ' + '" pattern four times, and I could fold that into a list and a join. I'm leaving it alone because it is a structural change and it risks altering the exact text shown in `chanceText`. Renaming the accumulator is enough to make it readable.

I will remove the `Mine[]`, `Explosion[]` and `BodyScript[]` temporaries by putting `FindObjectsOfType` directly in each `foreach`. The call is still evaluated once, so the result is the same. For the play, back and options buttons, the GameObject is only used to get the `GUITexture`, so chaining `new GameObject("...").AddComponent<GUITexture>()` is cleaner. The player-number button adds two components and sets its transform through the object, so it keeps one local, `go`. The GameObject name strings stay the same, so any lookup by name still works.

A few things need checking. `noRelaunch` is public static, so every reference to `Game.noRealunch` in other scripts has to be updated or the build breaks. Since it is static, Unity does not serialize it, so no scene data is lost. The same holds for the private button flags. If any call to `CreateTick` uses the named argument `pitch:`, it needs updating too, though the calls are probably positional. C# forbids a local that shadows another local in an enclosing scope. So I need to confirm that renaming `touchy` to `touch` doesn't collide with an existing `touch` local in the surrounding update code. I also need to confirm the new `go` in the setup method doesn't clash with another `go` there. The `go` in `CreateTick` is in a separate method, so it doesn't matter.

Verification is mostly that the project compiles and nothing visible changes. The modifier banner should read the same, for example "Slippery + Headless + Bumpers". The option ticks should sit at the same rows. The play and options buttons should still switch between up and down textures while held and released. Mines and explosions should still be destroyed on reset. Bodies should still be indexed by the first digit of their name. The back button should still call `PlayButtonDown` on touch end, which `noRelaunch` continues to guard.